Sometimes a stage starts with no background visible at all. The roll that picks which environment to show can land on a value that matches none of the three environments. Every stage should show exactly one environment.

Separately, the result of a rewarded video is only logged. The cash-receiving screen has no way to learn whether the player watched the whole video, skipped it, or could not play it. It needs that outcome to decide whether to grant the reward.

Right now environmentNo comes from Random.Range(1, 5). With ints the upper bound is excluded, so the result is 1 to 4. The loop over allEnvironments turns on the one whose index plus one equals environmentNo. There are three environments, so a roll of 4 matches nothing and the scene stays empty. Narrowing the call to Random.Range(1, 4) keeps the existing one-based matching and gives each environment an equal chance. Deriving the bound from allEnvironments.Length would be sturdier, but it would silently change behaviour if the array were ever populated differently. I'll keep the fix minimal and update the comment. A test should check that some environment is always active when a stage loads.

For the ad, the resultCallback in onPause already receives a ShowResult. I'll store it in PlayerPrefs under "RewardedVideoStatus": 1 for Finished, 2 for Skipped, 3 for anything else. CashReceive reads that key, and it probably needs to be checked against these codes. Tests should pin each mapping.